Near-vertical DXF lines whose end x values differ by less than the tolerance get different signatures depending on which end is listed first. The same line drawn A→B and B→A should always produce one signature, as it already does for clearly sloped lines.

In the DxfTip.Cizgi case I put the two ends of a line in a fixed order before building its signature. The ends are swapped when ax > bx, or when the x values are within Tol and ay > by. The first test is a plain comparison, so it wins even when the x values differ by only a tiny amount. Take a line with ends (5.0000001, 0) and (5, 3). In one direction the plain x test swaps it so (5, 3) comes first. In the other direction the tolerance branch compares y and puts (5.0000001, 0) first. The two orders differ, so one line gets two signatures.

The fix is to let the x test swap only when the x values differ by at least Tol. Then every pair within Tol goes through the y test alone, and both directions agree. I keep the same swap body and do not round the coordinates, because rounding would change the values the signature is built from. A test should check that a near-vertical line gives the same signature in both directions, and also check an exactly vertical line and an ordinary sloped line. Pairs whose x difference sits right around Tol can still be sensitive, so that case is worth a look.